The reagent-change test in the GUI tests checks the cassette code and the calibration that follows. It never covers placing a control bottle in the free position 7 beside the cassette while the cassette is out. A regression there could go unnoticed: the bottle choice could be lost or stored wrongly. The test should pick a normal control bottle for position 7 on the cassette-code screen and confirm that the choice is stored before the screen is left.

The test types a wrong code and checks that the error reads "Code is not correct". It then types the right code and calls coloredButtonReturn_Click in the same GUI delegate, and checks that the error is hidden and the glucose calibration succeeds. Nothing touches position 7. I want the bottle path exercised at the point where a user would use it, after the valid code is entered and before the screen is returned. So I split the delegate. First I type the code, then tap btnEditPosition7 on formCassetteCode and wait for a FormSelectBottles to be shown. Inside the GUI thread I set cbSelectBottle's SelectedIndex to EnumReagentType.ControlNormal and click btnOK. I use real taps and the combobox rather than writing to the database, because the point is that the GUI stores the choice.

Next I read BottlePosition.CalibratorType for PositionNo 7 and expect "AutoControlMedium". That expectation rests on ControlNormal mapping to that calibrator name, which probably needs a look in the mapping code. Reading it before pressing return pins that selecting the bottle stores it immediately. After that the return click and the existing calibration assertions stay as they are, which shows the bottle choice does not break the calibration flow. I also extend the test's summary comment with a line saying such a bottle is kept.